The SWIG wrapper classes, CTExoticAnalysisSA among them, declare IDisposable and have finalizers that call Dispose. They have no Dispose method and no constructor that wraps an existing native pointer. The bindings should compile, allow deterministic release of owned native objects, and let the interop layer build wrappers around pointers the engine returns.

Right now CTExoticAnalysisSA declares IDisposable and keeps a swigCPtr handle and a swigCMemOwn flag. Its finalizer calls Dispose(), but nothing in the class defines Dispose, and no constructor takes an IntPtr and sets those two fields. The sibling wrappers have the same gap: CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEngineSA, CTEnumsSA and the others. Neither the class nor the finalizer can work until that is fixed. I'll write the standard SWIG shape in each class. That means an internal (IntPtr, bool) constructor that stores ownership and wraps the pointer in a HandleRef bound to this. It also means a public virtual Dispose that takes the lock. If the handle is non-zero, Dispose calls delete_CTExoticAnalysisSA only when the wrapper owns the memory, clearing the flag first. It then zeroes the handle and suppresses finalization.

I make Dispose virtual so that derived wrappers can chain to it. Checking for a zero handle makes a second call, or the finalizer running after an explicit Dispose, do nothing. A non-owning wrapper must never call delete. Tests should cover three things: Dispose twice without a fault, a non-owning wrapper never reaching delete, and getCPtr returning a zero handle after Dispose. The PINVOKE class probably needs a matching delete_ entry point for each class, so I still need to check that.